Several identifiers in the game scripts are misspelled. One is the SmoothDamp velocity field `_refVelocty` used by the stage-two boss movement and the homing missile, and another is the balloons upgrade class. The names should be spelled correctly so the code is easier to read and search, with no change in behaviour.

In BossStage2 the private field `_refVelocty` holds the reference velocity that Vector3.SmoothDamp carries between frames. It is passed by ref while the boss moves toward `_moveTarget` with a 4-second smoothing time. When the squared distance to the target is 1 or less, the target's x is mirrored and the field is reset to zero. HomingMissile has a field with the same misspelling, used the same way. The fix is a straight rename to `_refVelocity` at each declaration, ref argument and reset, so the SmoothDamp calls, the `sqrMagnitude > 1f` check and the zero reset all behave exactly as before.

These are private fields with no serialization attribute, so the Inspector probably holds no saved values for them, though that is worth confirming. The same cleanup renames `UpgradeBallons` to `UpgradeBalloons`, and its use in the Upgrades registry must change with it. Any other references to that class, such as scenes or reflection, still need a check. There is no behaviour to test beyond a clean compile and the boss still sweeping side to side.